The GARNEMEX kids-event import has two problems. It freezes the calling thread while the event export downloads from the server. It also crashes when an athlete record comes back without a nationality. The import should stay responsive during the download. Athletes with no nationality should be imported and fall back to SUI, like the other unmapped cases.

Right now the import calls client.DownloadString synchronously against the ExportEventKids endpoint. The surrounding method already uses await, so it is probably async, and this call blocks whatever thread runs it, likely the UI thread, for the whole download. The client is probably a WebClient. Wrapping the existing call in Task.Run and awaiting it is the smallest change. It keeps the credentials setup and the URL building exactly as they are. Switching to DownloadStringTaskAsync would also work, but it changes how exceptions come back, and the catch handling around this code still needs a look before I rely on that.

In the mapping step, ath.nationality.Replace throws when the export leaves nationality null. I coalesce it to an empty string. That way a null follows the existing empty-value path the comment describes, where an empty mapper result falls back to SUI. A test should feed in an athlete with a null nationality and check that the import does not throw and that the athlete ends up with Nation SUI.